This UI file no longer compiles against the current framework. The connection-type enum it uses now takes its members without the old "tt" prefix, and the hotfix types live under a namespace the file does not import. It should build again with its initial connection-type behaviour unchanged.

The field mConnectionType is initialised to ENetworkConnectionType.ttNone. Its summary comment says it starts as "none" so that the first real connection type seen differs from the stored one and counts as a change. The enum member is now called None, so the initialiser and the comment both have to use the new name. The meaning stays the same: the field still starts at the "no connection" value, and the first observed type still registers as a change. I am not adding a special first-run flag, because the sentinel value already does that job.

The file also needs to resolve hotfix types, so it gets a using for Framework.Hotfix. Sibling files in AldaRix.GameLogic are getting the same import, or are having qualified names like AldaRix.Framework.Hotfix and bare Hotfix.HotfixManager rewritten to Framework.Hotfix. Any other place that still refers to ttNone or other tt-prefixed members needs a look. A test should check that a fresh instance's mConnectionType equals None and that the first real type seen counts as a change.